The invoice export writes a header row that misspells the quantity column as "Quantiry". The header should read "Quantity", because anything that maps columns by header name, whether an accounting import or a person reading the file, will stumble on the typo.

The export builds a title row by joining column names with `separater`, then writes it once with `Invoices.WriteLine(titleRow)` before the invoices are written out. One of those names is "Quantiry". Nothing else about the header looks wrong. The data rows are built separately per invoice, so the order and number of columns stay the same. Only the label text is at fault. The fix is to correct that one string literal to "Quantity". I am not touching the misspelled `separater` variable. It is internal and does not reach the file, so renaming it would only add churn.

The corrected name could break anything that currently expects "Quantiry", such as an import template or mapping on the receiving side. That still needs a look. The unrelated test helper in this batch, which changes from a count to a scalar string, does not touch the export. A test should capture the export output and check that the first line contains "Quantity" in the right position and no longer contains "Quantiry".